Loading shapefiles that contain null shapes (shape type 0) goes wrong today. The reader misreads those records, point layers pull coordinates that are not there, and saving selected records can fail with an index error when the polygon list ends up shorter than the attribute records. Separately, the attribute file cannot be opened if another program has it open or if it is read-only. Null records should simply be skipped. Saving should not crash. The attribute file should open for reading alongside other users, so real-world map data loads reliably.

Both the line reader and the polygon reader read the shape type after the record header. They return an empty result only when the type is 0 and the header's ContentLength is also 0. Content length counts the 16-bit words after the header, and a null record still carries its shape type. So that combined condition probably never holds for real files. The reader then carries on into bounding-box and part parsing for a record that has none, which shifts the stream. The point-reading loop is similar: after the aberrant-data check it reads two doubles, and its own comment says null shapes still read two doubles.

I'll make the type alone decide. Any record with shape type 0 returns the empty line or polygon, and callers already drop those because iNumParts is 0. In the point loop, a type 0 record continues to the next record instead of reading X and Y. I considered fixing the content-length comparison rather than dropping it. But the shape type is the authoritative signal, and trusting a length field is what caused the misread. I also update the comments so they no longer claim null shapes consume coordinates or need zero length.

Dropping nulls makes m_listPolygonsSHP shorter than the attribute records. The save loop indexes that list with iRecord taken from recordsToSave, so it can run past the end. I'll skip any iRecord at or beyond m_listPolygonsSHP.Count so saving doesn't throw. This guard only prevents out-of-range access. Records and polygons still line up only when nothing was dropped, and the comment should say so honestly. Real index mapping needs a further look.

The attribute file is opened with File.Open and FileMode.Open only. That asks for read-write access with no sharing, so it fails on read-only files or when another process holds the file. The reader only reads, so I'll request Read access and allow ReadWrite sharing.

Tests should cover several cases. A polygon file and a line file each containing a null record with nonzero content length, confirming later records parse correctly. A point file with null records, confirming no stray coordinates appear. A save where some requested index exceeds the polygon count, completing without an exception. And loading while the attribute file is held open by another handle or marked read-only.